The music and SFX volume sliders in the pause and title menus both drive the same audio mixer, so moving the SFX slider changes the music level and there is no separate sound-effects volume. Saved volume levels are also not applied when the game boots; they only take effect once the player opens the Audio settings submenu. Each slider should control its own mixer, and both saved levels should be applied at startup, before any menu is opened, so players hear the volumes they chose last time.

In Scenes, one static AudioMixer, mixer, is built in the static setup. The volume helper takes only a parent and a PlayerPrefs key, so both the "MusicVolume" and "SFXVolume" sliders end up bound to that one mixer. The PauseMenu component is added to the root right after it is created, before the submenus and sliders exist. The sliders are made late, after the video dropdowns, inside the "Audio" submenu.

The boot-time problem is probably one of ordering. A slider restores its saved value and pushes it to the mixer in decibels when it starts. PauseMenu, once it starts, hides its submenus. It is added first, so it probably starts first and deactivates the Audio submenu before the sliders ever start. Their saved values then only reach the mixer when the submenu is opened. I will build the two sliders right after the submenus are created and add PauseMenu after them, with a comment explaining why. That way the sliders start while their submenu is still active. The set calls that wire subMenusL1 and subMenusL2 stay right after the component is added, as they need it.

For the mixers, I will add a second static sfxMixer next to mixer, create it in the setup, and pass the target mixer into volume as a parameter. Naming that parameter mixer shadows the static field, so the body of volume keeps working unchanged and each call now picks its mixer explicitly. Both mixers use the same "volume" parameter name, which is fine because they are separate objects. The alternative was to keep one mixer with two exposed parameters. But every reader, and the test helper mixerDb, already reads the "volume" parameter, so a second mixer changes less.

A test should set different saved values for the two keys, 0.25 for music and 0.1 for SFX. It should then boot and, before opening any menu, check that the music mixer reads about -12.041 dB and sfxMixer about -20 dB. That proves both the boot-time apply and that the sliders no longer share a mixer.